The in-memory access door cache sometimes throws, or returns incomplete or inconsistent rows, when a reload runs while another caller is reading it. Reads of the door list should always see a complete, stable snapshot, even during a refresh.

The reload runs inside what looks like a background callback. It queries VAccessDoor, then calls Data.Clear() and refills the dictionary through DictionariesCache.Add. Meanwhile the read method walks Data with foreach and clones each Hashtable, with nothing coordinating the two. If a reload clears or adds entries while a read is enumerating, the enumerator can throw "collection was modified". The catch around the read probably hides that, so the caller gets a failed or partial result. A read that lands between Clear and the refill sees an empty cache.

I'll take a lock on Data around both the clear-and-refill and the enumeration. That way a reader waits for a full reload, and a reload waits for a reader to finish. The query and logging stay outside the lock, so the critical section stays short. The call to VPullEmpControl.QueryData also stays outside.

Locking on Data only works if the reference stays the same. DictionariesCache.Add takes it by ref, so I still need to check that it never reassigns Data. If it does, I'll switch to a dedicated lock object instead. Any other member that touches Data needs the same lock, and that also needs a look. Swapping in a new dictionary is another option, but because Add mutates by ref, a lock is the simpler fit.

A test should run reloads and reads at the same time and assert that no read throws and every read returns either the full old set or the full new set.